The shared helper class that instantiates prefabs, converts config text into typed values, loads global settings and spawns death fly items carries clutter: unused imports, a type alias for object, redundant casts and boolean ternaries, a pass-through local, unused variables, and a redundant `.transform` hop. It also adds the spawned prop to its nearest safe section twice. I want this class tidied to match the cleanup in the sibling UI command class and elsewhere, with a dead fly item registered with its section only once. Everything else should keep behaving exactly as it does now.

This class has gathered noise that makes it harder to read than it needs to be. It imports LitJson and aliases System.Object as TObject. GetValue and its list and dictionary branches are written in terms of that alias. The prefab helper casts the result of Instantiate to GameObject and passes `null == stageui ? true : false` to SetParent. The bool branch of GetValue returns `value == "0" ? false : true`. GetFilePathWithoutExtention stores the substring in a local only to return it. The global data loader builds a `d` count it never reads and casts an already-typed BindingFlags expression back to BindingFlags. CreateDeadFlyItems keeps the spawn pool in `itemObjs` without using it, and writes `dieTrans.transform.position` even though `dieTrans` is already a Transform.

Most of this has no effect at runtime, so I want each rewrite to be exactly equivalent. Replacing TObject with `object` changes nothing, since the alias stands for System.Object, and callers of GetValue see the same signature. The generic overload of Instantiate returns a GameObject when given one, so the cast can go. `null == stageui` already yields the bool the ternary produced: world pose is kept only for objects without a RectTransform, and the three resets that follow still run for every object. `value != "0"` gives the same truth table as before, so only the exact string "0" is false, and the comment above it stays accurate. `Transform.transform` returns the same Transform, so writing the position directly is identical.

Some points need care instead of a blanket delete. I keep the call to `GetPoolByName("ItemPool")` and drop only the unused local, because I don't want to assume the lookup has no side effects. Removing the `d` line also removes the only obvious use of a LINQ `Count` extension here, which is fine. I still need to check that nothing else in the file relies on LitJson before dropping that import. Enum parsing to the underlying integer type, the list and dictionary parsing, and the KeyNotFoundException when a pass has no config row all stay as they are.

The one real fix is in CreateDeadFlyItems. When a nearest safe section is found, the code calls `nearestSafeSec.AddItem(propBase)`, then `propBase.SetParentSection`, then `AddItem` again before SetDetailInfo. The second call is almost certainly a slip. Depending on what AddItem does, it probably leaves the prop in the section's collection twice, which could mean double handling when the section recycles or iterates its items. I will keep the first call, which comes before the parent section is set, so the order relative to SetParentSection stays as it is now. I should check whether AddItem already guards against duplicates. If it does, the fix is harmless; if it doesn't, this removes a real duplicate.

The same cleanup runs through other files, and the sibling UI command class gets the identical prefab and extension-trimming changes, so both helpers stay in step. Other classes get matching tidying: redundant casts, `== false` comparisons, clearer local names. I'll keep this file's edits to the same spirit and not fold in unrelated behavioural fixes.

For tests, the valuable one is that after CreateDeadFlyItems a spawned prop shows up exactly once in its nearest safe section's items. Beyond that, regression checks should confirm that GetValue for bool still maps "0" to false and "false" and an empty string to true, and that lists and dictionaries still come back populated. They should also confirm that the prefab helper still parents UI and non-UI prefabs with a local zero position, unit scale and identity rotation.